When part of a cash-on-delivery amount has already been collected, the stop still shows the full amount as due. Cashing it in then records the full amount rather than the remainder. Separately, saving state while a mission has no current trip fails, so that mission is not persisted. Both the amount due and the recorded amount should be the remainder, and a mission without a trip should save and restore cleanly.

The amount-due property on a point operation computes each COD part as `amountToCashIn ?? (0 - amountAlreadyCashedIn)`. When `amountToCashIn` has a value, the already-cashed part is never subtracted. When it is null, the result is the negated already-cashed amount instead of nothing. The cash-done path that builds `cashedInGoodsCOD` and `cashedInFreightCOD` sends the raw `amountToCashIn` in the same way. I'll use `amountToCashIn - (amountAlreadyCashedIn ?? 0)` for both goods and freight. A null `amountToCashIn` then gives null, which falls back to 0, and a missing already-cashed value counts as zero. The stored CASHEDINAMOUNT_GOODS probably comes from that event, so fixing the event should fix the row.

`Serialize` locks on `_CurrentTrip`. When a mission has no current trip, that reference is null and the lock throws instead of saving. I'll lock on a private static readonly object instead. Tests should check these cases: the EUR cash total drops by the already-cashed amount, the recorded goods amount is that remainder, and the amount due is 0 when `amountToCashIn` is null. Another test should commit a transaction with `CurrentTrip` null, restore, and find the trip still null.